When the search box in the list control is empty, the control starts two searches one after the other, a standard one and then a custom one. It should run exactly one: the standard search when there is no text, and the custom search when there is.

Today, when `barEditSearchFieldText.EditValue` is an empty string, the method calls `DoWork` with a `StandardSearch` criteria. It then falls through and always calls `DoWork` again with a `CustomSearch` criteria. So an empty search box fires two asynchronous loads. The custom one, built from empty text, probably races with the standard result or replaces it. The fix is to make the custom call the `else` branch of the existing check. I prefer that to an early `return` after the standard call, because it keeps the two cases visibly paired. Behaviour when text is present does not change. A null `EditValue` would still fail on `ToString`, which this fix does not address.

While I'm in the file, I also want to fix the comment above the `return` in the criteria builder. It claims the result can be true even when nothing was added to `criteria14`. I believe `filialeCriteria1` is only assigned when type 1 is granted, which would mean `tipoOggettiList` contains 1 and the branch restriction was added. I still need to confirm that against the assignment before rewording the comment. The logic there stays as it is.

A test should pin two things. With empty text, exactly one `DoWork` call is made, using `StandardSearch`. With non-empty text, exactly one call is made, using `CustomSearch`.